Per-tenant sync options are not applied to branches. Each tenant sets whether items sync, whether price and stock auto-sync, and whether orders are auto-written-off. The sync loop looks up those settings by the branch's own key, so a branch whose key differs from its tenant's id finds no options. Its items are never synced, its initialization never completes, and price, stock and write-off work is skipped. Every branch should pick up the options of the tenant it belongs to, so that a tenant's configuration applies to all of its branches.

The sync loop has several passes that all need the branch's options. The item-sync pass runs EnsureStartItemSync and then SyncItemsByBranch. A follow-up pass continues downloading or checks mapping. The price, stock and write-off passes each walk the Initialized branches. Every pass calls tenantOptions.TryGetValue(branch.Key, out options). Judging by its name, tenantOptions is probably keyed by tenant, and a branch carries its tenant in tenant_id. A branch Key that is not also a tenant id misses the lookup. In the first two passes that silently skips the branch. In the later passes the branch hits continue. So a tenant with several branches gets its settings applied to none of them, or only to one whose key happens to match.

The fix is to look up by branch.tenant_id in every one of these places. I'll change all of them together. Fixing some but not others would leave a branch that downloads items but never syncs price, or the reverse. Branch-specific state stays keyed by branch.Key, for example BranchesNeedToSyncItems.Remove(branch.Key). That collection tracks branches, not tenants, so it stays as it is. I could instead re-key tenantOptions by branch when it is built. That would duplicate one tenant's options across all its branches and change what the map means, so looking up by tenant id is the smaller change. How tenantOptions is populated still needs a look, to confirm its keys are tenant ids in the same form as tenant_id, with the same type and casing. A branch with an empty or unknown tenant_id will still be skipped, which is the existing behaviour for a missing entry.

A test should set up a tenant with options and two branches whose keys differ from the tenant id. It should then check that both branches get item sync, and, once initialized, price and stock sync and order write-off according to the flags. A branch whose tenant has no options should be skipped in every pass.